The fusion recipe data cannot be read outside its own class. Every property of FusionCombinationData, and HeroId, DisplayStar and DisplayLevel on the material entries, only accepts writes. Code elsewhere needs to look up a recipe and see its hero, cost, currency, rewards and material list: the profile collecting a fusion, and the fusion request checking the selected materials. Those values should be readable, and the class summary should describe what a recipe is.

Today each property on FusionCombinationData and on the material data type has only a setter that stores into its private field. The class summary even says the values can be read back only within the class. That worked while nothing else needed them. Now the profile's CollectFusionRequest finds a recipe by FusionId and reads CurrencyId, CostAmount and HeroRewards. The fusion request walks Materials.Count and indexes into Materials to match selected heroes. Both need public reads. I give each property a plain getter that returns its backing field, and I leave the setters as they are. Whatever fills the table from data probably keeps writing through them. I add no separate accessor methods or copies, because the fields are already the source of truth.

The getters hand back the live HeroRewards and Materials lists. Callers could mutate them, but the current callers only read. HeroRewards and Materials can also be null, and CollectFusionRequest already checks HeroRewards for null. A test should set each property and read back the same value, including the material entry's HeroId, DisplayStar and DisplayLevel. It should also check that CollectFusionRequest charges CostAmount in the recipe's currency.